The managed wrapper over the 3D engine cannot yet drive several operations the application needs. Mesh reduction can't be run over a chosen set of models and their children at a given resolution. The angle measure and the other anchored measure can't turn their temporary measure into a finished one the way the distance measure already can. The merge process can't merge models, merge by assembly, split models into bodies, or merge faces. Tools built on the wrapper need these to work from lists of managed models, with merge options taken from the existing switches.

The reduction wrapper already keeps a native reduction object in m_reduction, clears it on release, and reports progress through GetReductionStep. Nothing starts a reduction over a caller's models, though. The merge process class already has its Set* switches (m_bMergeBody, m_bMergeFace, m_bExceptBorder and the rest), a model name and a lazily built m_process, but no operation uses them. The two measure classes after the distance measure hold a native measure and anchor coordinates and can create a temporary measure. They have no step that finalises it, so the user is left with a preview.

For reduction I build the native Reduction on first use, the same way the existing code allocates it. I then copy the managed SModel list into a native Model* array and call Reduction_ReductionByMesh with the count and resolution. A null or empty list returns false straight away. If construction fails, m_reduction stays null and the call returns false rather than passing a null object to the engine. The array is stack allocated with one spare slot, so a count of one is never a zero-length edge case. Entries that are not SModel become null pointers. The engine probably tolerates those, but that still needs a look on the native side.

For the measures, I copy the shape of SMeasureDistance.CompleteMeasure instead of inventing a new flow. Given a native measure and a viewer, I call Measure_Complete with the anchor position and the view's model handle, then Create() to build the managed side. Anything missing gives false. The body is identical in both classes. Moving it into a shared base is tempting, but these classes don't share a suitable one here, and the distance measure already repeats the pattern.

The merge operations share a lot, so I factor it out. BeginProcess checks the viewer and the list and builds m_process on first use, with the same allocation as the existing construction code. FillNatives converts the list. AddResults wraps each non-null GetResultModel result in a new SModel. GetMergeType and GetEliminateType fold the booleans into the PARTMERGE_* and ELIMINATEDATA_* flags, so each switch maps to exactly one bit. MergeModels also records the id of the first model's parent in m_parentId, or 0 when it has none. Callers can then attach the merged model where the originals lived. The model name goes through NativeText in a using block, so its native buffer is freed after the call. MergeModels returns null when there is nothing to do. MergeFaces returns false, and the two list-returning operations return an empty list, never null.

Stack allocation sized by the model count is fine for the selections a user can make. A very large list could overflow the stack, and a heap buffer would be needed if that ever became realistic. The merge result models are wrapped in fresh SModel objects, and whether the caller must also insert them into the tree and the undo record is up to the callers. Companion model helpers and instance undo records are part of the same effort, and the plugin that consumes these operations needs updating to call them.

Tests should check the following. Each switch sets exactly its own bit in the merge and eliminate types, and none set gives 0. Empty or null lists give false, null or an empty list without touching the engine. A missing viewer makes every merge call give up. CompleteMeasure returns false without a native measure and otherwise calls Create. After MergeModels, the parent id matches the first model's parent or is 0. SeparateModels returns one model for each non-null result the engine reports.